The image generator finds makecode.ini by joining the executable's base directory to a hard-coded backslash. This is repeated in the existence check and in every setting read. The tool already keeps a working path elsewhere, so the settings file can end up in a different place from the rest of its work. The settings file should be found through that same path, in one consistent way for the check and every read. The 64-byte config block, the CRC and the hex output must stay byte-for-byte the same for any given ini.

Right now the main routine checks for the settings file with File.Exists on System.AppDomain.CurrentDomain.BaseDirectory + "\\makecode.ini". Each OperateIniFile.ReadIniData call then builds the same expression again, about twenty times across SYSCONFIG0–7 and FUNCONFIG0–6. The base directory normally already ends in a separator, so the result has a doubled backslash. Windows tolerates that, but it is sloppy. The bigger problem is that the file location is tied to the executable's folder and not to the path the tool otherwise works from, current_path.

I will point the existence check and every read at current_path + "makecode.ini". Keeping all of them on one expression means the file that passes the check is the file that gets read. I am not adding a new helper or field. current_path already exists in the file, and adding a separate path variable for the ini would just create another source to keep in sync. One thing still needs a look: whether current_path always ends with a separator. The concatenation depends on that. If it does not, every lookup breaks and the tool reports "找不到makecode.ini文件" and stops.

While touching this block I will drop the temporaries chip_cfg1–4, chip_cfg6–7 and chip_cfg9–14. Each one is a straight copy of a CHIP_CFG field (MAIN_WRITE_PER0/1, SCONFIG3/4/6/7_VAL, FCONFIG1–6_VAL). Passing the fields straight to memcpy at the same offsets gives the same bytes. I will keep chip_cfg0, chip_cfg5 and chip_cfg8 because they hold computed values: the SYSCONFIG0 bit packing, the check-enable bit plus the word length, and the FUNCONFIG0 packing. The offsets 0 to 56 in steps of 4 stay as they are. The CRC over bytes 0–59 still runs only after all fifteen words are written.

Two casts are redundant too. MAIN_CODE_LENGTH comes from Convert.ToUInt32, so MAIN_CODE_LENGTH - 4 is already uint. Wrapping it in Convert.ToUInt32 adds nothing, and I will pass the subtraction to crc32cal directly. The edge case stays as it is. If the length is below 4, the uint subtraction wraps the same way with or without the Convert call, assuming an unchecked context, which is probably the default here. The hex checksum line wraps an int sum of two bytes and an int remainder in Convert.ToInt32, which is also an identity. Removing it leaves sum unchanged, and the later 0x100 - sum % 256 and & 0xff steps produce the same record byte.

Behaviour should therefore change in only one place: which directory makecode.ini is read from. When current_path and the base directory are the same folder, nothing the user sees should differ. When they are not the same, the ini now comes from current_path. Whoever deploys the tool has to put the file there, and that needs checking against how current_path is set.

For tests, I would run the tool with a known makecode.ini before and after the change. The test should confirm that the 64-byte config block, its trailing CRC, the padded image CRC and the generated hex records are identical. A second case would put the ini only under current_path and confirm it is found. A third would remove it and confirm the missing-file message is printed and no output is written. Finally, a case with MAIN_CODE_LENGTH set would pin the CRC position and value, so the cast removal is shown to be neutral.